When a comic's image link has no scheme, such as one beginning with "//", the URL broadcast under "ImageUrls" is the raw value, so anything listening gets an unusable link. Listeners should receive the same complete link the comic image actually loads, with "https:" in front.

Today the ComicImageUrl setter stores the value with SetProperty and then, whenever the value is non-null, sends it through MessagingCenter under "ImageUrls". It sends it even when it is unchanged, and it sends it exactly as given. The displayed image probably goes through ComicImage, which adds "https:" to links lacking "http". The broadcast skips that step, so subscribers and the image disagree. Rather than copy the prefixing logic into the setter, I will send the string form of the Uri from ComicImage cast to UriImageSource. That way the two cannot drift apart.

I still need to check that ComicImage reflects the new value by the time the setter reads it. It may be computed from comicimgurl, or it may be assigned separately, perhaps after the URL. If ComicImage is not a UriImageSource, or is null, nothing is sent, so I should confirm that case is acceptable. Uri.ToString may also normalise the text slightly. A test should set a scheme-less link, listen on "ImageUrls", and expect the "https:"-prefixed form. A second test should check that a full http link passes through unchanged.